The initial-risk stop escort is a stub. Its initial stop price always comes back as zero, and cloning it gives null. Trades that use it therefore get no usable protective stop, and escort copies are lost. It should place the stop at a configurable multiple of the setup's initial risk from entry, and its copies should keep their settings.

Right now the stop-price method of Stop_InitialRisk returns 0 no matter what setup it receives, and CloneEscort returns null. The stop never takes its value from the trade, and anything that duplicates escorts gets nothing back. I want the stop to follow the setup's own risk. I take the distance between setUp.GetEntryPrice() and setUp.InitialStop as an absolute value, scale it by RiskFactor, and put the stop on the losing side of entry. That is below entry for buys and above for Sell. Using Math.Abs means the result is correct whichever side InitialStop sits on. With a RiskFactor of 1 the stop falls back onto the initial stop distance. With a RiskFactor of 0 it sits at entry.

CloneEscort should build a new instance and carry over RiskFactor and CalculateOnPriceChange, as the target and Bollinger/Keltner escorts now do. Tests should pin down the buy and sell stop prices for a known entry, stop and factor. They should also check that a clone keeps both settings and is a separate object.